Saving a new frame, power pin or port pin from its library editor does not work. The schematic save command names these kinds differently from the editors, so the part never reaches the library folder through the save-parts dialog. Saving these new parts should work.

The kind enum, probably EditType, keeps Outline, PinText and PowerDevice as their own members, filed with the kinds the schematic commands (064) name but no entry carries. 064's save of a new part uses those names for the frame, power pin and port pin editors. The editors report Frame, PowerPin and PortPin, so the two sides never compare equal and the save finds no matching kind. I could add a translation inside the save command, but every other place that compares these names would still disagree. Making the three old names aliases of Frame, PowerPin and PortPin makes them equal everywhere.

Dropping three members from the middle shifts the implicit values of the members after them, SymbolBus onward. I need to check whether any of those numbers are stored or serialized. I also need to check for switches that list both names in one statement, which now fail as duplicate cases, and for any use of ToString on these values. A test should draw a new frame and a new power pin through their cores, save them through the dialog, and confirm they land in the library folder.